Several UI test classes each carry their own copy of the same small helpers: reading a private named control off a page or view by reflection, polling a UI-thread condition until it holds, starting a throwaway loopback web page, and finding a free port. The copies have already drifted in timeouts and details. This makes the tests harder to read and to keep consistent. The customer-screen tests should stop defining their own private-field reader and use the one shared test harness. They should keep exactly the same assertions and behaviour, including on the colour picker view.

Right now the customer-screen test class defines a static `Field<T>(object o, string name)`. It calls `o.GetType().GetField(name, NonPublic | Instance)` and casts the result. Both tests lean on it heavily. One pushes template, line count and colour settings through the main page's pickers and buttons, then checks the script sent by "Test". The other drives the `ColorPickerView` sliders, hex entries, quick colours and cancel. That is the reason for the `System.Reflection` import at the top.

The same idea is written out again elsewhere. The settings and startup tests each have an `F<T>(AppRun app, string name)` built on `typeof(MainPage)`. They, and the image-manager tests, each have their own `Until` polling loop, with a 10-second limit in some and 20 seconds in startup. Settings and startup also each spin up an `HttpListener` on a probed free port. None of this is specific to one test class, so I'm moving it onto `AppRun`. The other classes switch to `app.Field<T>(name)`, `app.UntilUi(...)`, `AppRun.Site` and `AppRun.FreePort()`. Startup passes 20 to `UntilUi` to keep its longer wait.

This class needs more than the instance form gives. `app.Field<T>(name)` is about the main page, but here most of the lookups are on the colour picker. That picker is pulled out of `ColorPickerHost.Content`, not off `MainPage`. So I want a static `AppRun.Field<T>(object, string)` that works on whatever object it is handed. The instance form can probably just delegate to it with `MainPage`. Swapping every call to the static form keeps the call sites nearly identical. The local helper goes away along with its `using`. I'm not introducing a second wrapper in this file, since a local alias would bring back the duplication I'm removing.

The one behavioural detail to preserve is how the type is resolved. The old local helper used the runtime type of the object, not a fixed `MainPage`. The shared static version has to do the same, or the picker lookups (`BgAlphaSlider`, `ApplyButton`, `TextHexEntry`, `CancelButton` and so on) would miss. There is also the case of a missing field name. The old helper would fail with a null-reference on `GetValue`, and the settings and startup copies used `!` to the same effect. A shared version could fail more clearly, but at minimum it must not silently return default and let an assertion pass on the wrong thing. Fields declared on a base class would not be found by `GetField` on the derived type. The XAML-named controls used here probably live on the concrete page and view classes, but that is worth a glance.

Nothing else in this file should change. `ButtonWithText` stays as it is. It searches the visual tree by button text, not by field. The `Start` helper and the wait on the iframe-monitoring log line are untouched too. The `Text()`/`Background()` readers and the quick-colour lookup stay as they are. The waits on the `[CustomerScreenPage] script:` log line keep going through `app.WaitFor`.

As for tests, this is a pure refactor, so the existing tests are the check. Every assertion stays the same. There is the `("#FFFFFF", "255", "#000000")` opening state, `#80FF00FF` after the alpha drop, and the hex entry driving the red and green sliders while `"#12"` leaves the lime background. The cancel restoring white on black must also still hold. If the shared `Field` resolved against the wrong type, the picker assertions would be the first to fail, so they are what pin the runtime-type behaviour down.